Subscribing or unsubscribing handlers on this communications client from several threads at once can silently lose handlers. Each add or remove method reads the current delegate field before the combine or remove step takes its lock. Two concurrent adds can start from the same snapshot, and one handler then disappears. This applies to subscription-ended, remote-event-received, message-received and ping-received handlers. Subscribers that miss notifications are hard to diagnose. Every add and remove should act as one indivisible update, so that concurrent callers never overwrite each other's changes.

Today each of the eight handler methods, AddSubscriptionEndedHandler through RemovePingReceivedHandler, passes the current value of its backing field (mSubscriptionEndDelegate, mRemoteEventReceivedDelegate, mMessageReceivedDelegate or mPingReceived) into EventProvider.Combine or EventProvider.Remove, together with a callback that writes the result back to the field. The existing comment on AddSubscriptionEndedHandler already states the flaw. The field is read as an argument, before Combine takes its lock. Whatever locking Combine does covers only the combine and the write-back, not the read. The sequence is therefore a read-modify-write with the read outside the critical section.

So two threads adding handlers at the same time can both read the same old delegate. Each combines its own handler into that snapshot, and the second write-back replaces the first, so one handler is lost. Remove has the same problem. A concurrent add and remove can bring back a handler that was just removed, or drop one that was just added. Nothing fails loudly; a subscriber just never gets called.

My fix is to take a lock on mSyncObject in each method, around the whole call, so the field read, the combine or remove, and the write-back all happen under one lock. Before I rely on that, I need to confirm that mSyncObject is a field this class already has and that it is a private object reserved for synchronisation. I also need to check what EventProvider.Combine and Remove lock internally. If they lock on the same object, C# monitors are reentrant, so nested acquisition is harmless. If they lock on something else, the outer lock still serialises these methods against each other, which closes the lost-update window. I prefer this to a compare-and-swap loop with Interlocked.CompareExchange. That would mean changing EventProvider's callback-based API or bypassing it. Wrapping the existing calls keeps the helper's behaviour and changes only the surrounding guarantee. I also update the comment on the first method to describe the new invariant rather than the bug.

All four event kinds get the same treatment. A fix applied only to the subscription-ended path would leave the other three open to the same race. Removes need the lock as much as adds, because an add racing a remove is also a lost update.

One edge case is the firing side. FireEventReceived and the similar methods probably read the delegate fields without this lock, which is fine for delegates. Delegates are immutable, so a reader sees either the old or the new invocation list, and the write under the lock is a single reference assignment. I should still check whether those fire methods already copy the field to a local before the null check, so a concurrent remove cannot null it out between check and invoke. I also need to make sure no callback passed to Combine or Remove takes another lock or calls out to user code, to avoid adding a lock-ordering problem.

A test should start many threads, each adding a distinct handler for one event kind at the same moment, say through a barrier. It should then fire the event and check that every handler ran exactly once. A second test should mix concurrent adds and removes of known handlers and check that the final invocation list is exactly the expected set. Both should be repeated across many iterations and for each of the four handler kinds, since the original race shows up only intermittently.